UniqueID treats strings in two different ways. A string of 32 hex digits (dashes and braces allowed, GUID-style) has its digits taken as the value. Any other string is hashed. So a template ID that happens to look like a GUID maps differently from every other ID. I want one rule: every string becomes the fixed 128-bit hash of its text, so IDs are predictable and consistent.

Right now the string constructor trims the input and strips "-", "{" and "}". If exactly 32 characters remain and both 16-character halves parse as hex, it stores them directly as _upper and _lower. Only otherwise does it hash the text with MD5 and read two big-endian UInt64s. That split is the problem. A GUID-shaped ID bypasses hashing, and "{abc…}" and "abc…" collapse to the same key, while an almost-GUID string is hashed. I am dropping the parse branch entirely and hashing the raw text every time. Adding more format cases to the parser would only widen the special path. The summary comment has to be rewritten to describe the single rule.

Any saved data or dictionary key built from a GUID-form string gets a different value after this. Existing saves that depend on that probably need checking. Null input also needs a look. The `?? string.Empty` fallback is gone, yet the doc still says null is all zero. A test should check two things. A GUID-form string must give the MD5-derived value, not its digits. Braced and bare forms of the same digits must now give distinct IDs.